This rule script's using block is missing namespaces that the code relies on. It should resolve types such as the Allegro core utilities, Basis.Core attributes and utilities, the panel FB-panel structures, cross-section and drawing-plane types, and the RV5 plate-array buckling tasks without fully qualified names. The script should compile cleanly alongside the other rule scripts whose imports are being aligned.

Today the file imports only a small set of namespaces: System, BRIX Rules and Runtime, the Nauticus CsisModel, HullModel and Model namespaces, RuleServiceLibrary, CsisModel.Enums, PrescriptiveCalcComponent and RuleInterfaces.MELVENIX_RV5. Anything the script body uses from elsewhere either fails to resolve or has to be spelled out in full. The fix is to import what the body needs: BRIX Rules.Common and Tasks.Core.Utilities, the Allegro.Core family (Utilities, ExtendedTypes), Hull.Basis.Core with its Attributes and Utilities, HullModel.Enums, ShipRules.PrescriptiveCalcComponent, the OBBEBEX Panel_FBPanels structures and Common.AttributeClasses, ShipRules.CrossSectionComponent, Model.DrawingPlane.Types, and CTasks_MELVENIX_RV5_BucklingForPlateArray_202307. I prefer imports over qualifying each use because the other scripts are being handled the same way, and it keeps the bodies readable.

The main risk is ambiguity. Adding this many namespaces may bring in two types with the same simple name, for example enum types from several .Enums namespaces. Any such clash would still need an alias, as another script does for CCompartment. The same goes for the existing placement of the GALDALOR.Nauticus.Hull.PrescriptiveCalcComponent import after a blank line, which stays as it is. The real test is that the script compiles in the rule engine's scripting context and that every referenced assembly is available there.